The project service tests mostly check one-item cases, so they would pass even if the service picked the wrong element, left its model and data lists out of step, or got a boundary wrong. Saving checks only how each log line ends. Deleting and replacing work on a project with a single header, and the power check adds to an empty header. The tests should pin the real behaviour: the exact log file format, models and data lists in matching order, the right header kept or replaced, and the exact power limit.

Most assertions in these tests hold no matter which element the service acts on. After saving, the test reads the log file and checks only that the first two lines end in "Project Saved" and "New project created". Line count, numbering and message type are never checked. The separate log repository test that did check the numbered format, "1  " at the start and "Warning  Header added." at the end, is being dropped. So the saved-file format needs to be covered here instead: exactly two lines, the first starting "1  " and ending "  Info  Project Saved", the second starting "2  " and ending "  Info  New project created", newest first.

The header-building test ends by counting three entries in header.Header.IOModules. A count does not show that the data list holds the same modules, in the same order, as IOModuleCollection. Comparing the projected IOModule objects against the list checks both the content and the order.

ModuleAndHeaderAreDeleted has the same weakness. After deleting the first module, it checks only the view collection, so I also assert that header.Header.IOModules holds second.IOModule alone. For the header deletion I add a second header, "Station0", before the one under test. Then "the project is empty" becomes "exactly the other header survives", in both HeaderCollection and Project.Headers. A service that removed by the wrong index, or cleared everything, would now fail.

HeaderIsReplaced gets the same fix. With a single header, replacing index 0 cannot show whether the index is honoured. I add "Station2" and replace at index 1, then expect the collection to be first followed by replacement, with the underlying Headers list matching element by element. I also assert that replacement.Project is the project, since a header swapped in from an upload should probably be attached to its owner the way an added one is.

The power check used to run against an empty header, so it only showed that four analog outputs exceed the supply. Now I add two M-DI8 modules first. The header supplies 1000, the inputs take 100, and four outputs at 300 give 1300, so the existing draw must be counted. Then I ask for three, which lands exactly on the limit, and expect success. That pins the comparison as inclusive. checkStatus stays false from the first call, so the second call passing also shows the method sets the flag itself rather than only clearing it. I reset maxPower so the second call starts from the same maxPower as the first. The first call's log message assertion stays.

In the language test I drop SystemSettings.LoadSystemSettings and its CurrentAppLanguage assertion. The test is about the Japanese module description, and re-reading settings probably depends on persisted state that has nothing to do with translation. It still restores English at the end. The other changes nearby, such as the module dialog naming fix and the test for it, are covered in their own files. These tests should stay purely about the service's list handling, log format and power arithmetic.